Loading a picture with the two-grab press has two problems. If no list entry is marked, the press throws an InvalidOperationException instead of being ignored. The loaded picture also comes out the wrong shape. The quad's proportions are applied along z rather than its visible height, so pictures do not match their real aspect ratio. Dragging the scale handle repeats the mistake. A press with nothing marked should do nothing, and loaded and rescaled pictures should keep their proportions.

When the second grab button goes down while the other is held, LoadIMG runs `ItemList.Where(...State == true).First()`. `First` throws if nothing is marked, and the comment above it admits this. I'll fold `ItemList.Any(x => x.GetComponent<Item>().State)` into the press condition so an unmarked press is skipped. I prefer that to catching the exception or switching to `FirstOrDefault` with a null check, because the guard stays next to the trigger and the existing selection line can stay as it is. LoadGLB, LoadSKY and LoadVRM share the same pattern and get the same guard. LoadSKY also hits this when its folder holds no images and ItemList is empty.

The scale bug comes from geometry. A Unity quad is flat in z and its height runs along y, so `new Vector3(0.1f, 0.1f, 0.1f*ratio)` stretches a dimension the quad doesn't have. The ratio belongs on y. LinkScale then overwrites the scale on every drag, using `Ratio` only on z. It probably also serves planes, whose height lies in z. Scaling both y and z by Ratio covers both shapes. Defaulting `Ratio` to 1 keeps targets that never set it uniform rather than flattened. Tests should check three things. First, an unmarked press logs no exception and creates no quad. Second, a 10-wide picture three times as tall gives a scale of (0.1, 0.3, 0.1). Third, dragging the handle keeps that ratio on y and z.